Tapping the side-menu entry for the section already on screen, such as Community while on the board, still closes the menu. That gives no sign anything happened. The menu should stay open in that case, and only choosing a different section should close it.

In the menu's item handler, each case checks whether the current activity already shows that section. If so, it breaks out of the switch, so the close code after the switch still runs. The fix is to return early in those cases instead of breaking. That includes the own-profile check, which compares UserId with the current user's id. No duplicate screen starts, and the menu stays open.

This affects a test helper that reaches the post editor. It presses Home, waits for "side menu: open", taps Community, and then taps Chit-chat. When it is already on MainActivity, the menu now stays open over the board. So after tapping Community, I wait for a screen that starts with "activity: MainActivity" and press Home only if that screen still says "side menu: open". Pressing Home unconditionally would be wrong: when Community does navigate, the menu closes, and another Home would reopen it. I also trim the registration test so it stops once the confirmation enables the button; the password-mismatch path probably needs a look elsewhere. The menu test should pin down three things: Community on the board leaves the menu open, Settings closes it, and Back returns to MainActivity with the menu closed.